The ray-tracing render flow breaks in three places. If the per-user VirtualStore folder is missing or cannot be read, the search for Kerkythea's output.png throws instead of just returning the candidates already found. If the scene XML file's path contains spaces, Kerkythea is launched with a broken argument and fails to open the scene. When saving the render, choosing "No" at the overwrite prompt still deletes the original rendered image, so the user loses the render they chose to keep. All three should behave sensibly, so a render can be produced and kept.

The candidate search adds the database file path if there is one, then walks Directory.EnumerateFiles over SearchPath with SearchOption.AllDirectories looking for FilenamePattern. The existing comment already admits that a missing VirtualStore folder makes this throw. An unreadable subfolder fails the same way, since the walk is recursive. I'll wrap the enumeration in a try and catch IOException and UnauthorizedAccessException. Either exception ends the search and returns the partial list. I considered checking Directory.Exists first, but that doesn't cover access-denied errors partway through the walk, and the folder could also vanish between the check and the walk. I'll catch only those two exception types and nothing broader, and I'll update the comment to say this.

Process.Start passes xmlfile as the whole argument string, so a path with spaces reaches Kerkythea.exe split into pieces. Putting quotes around it fixes that. I won't try to escape embedded quotes, because Windows paths can't contain them.

In the save path, copyPath1 is deleted whenever both files exist. After the user declines the overwrite, both files still exist, so the original render gets deleted anyway. The prompt result is held in a local scoped inside the else branch, so the delete check can't see it. I'll move that variable up, default it to MessageBoxResult.Yes (the no-conflict branch is an implicit yes), and make the delete also require Yes. The existing File.Exists checks stay.

Tests should cover these cases. The search returns the database path alone when SearchPath doesn't exist. Launching works with a spaced XML path. Declining the overwrite leaves copyPath1 on disk. Saving to a new destination still removes the source.